A robot-part prize that leaves the board is not checked anywhere. When it exits through the tray it should count as a win and show the "Wow" effect once. When it exits through a side it should show one miss effect. In both cases it should leave as one whole object, not break into its pieces.

Only this test file changes, so the handling of a robot part reaching the Tray or Side collider probably already exists. What is missing is coverage. The robot part is probably built from sub-objects whose names start with "Robo_". A hit resolved on a child collider instead of the tagged parent could leak those pieces into the output or fire the effect more than once. I want a scenario that fails if that ever happens.

The test uses Play the way the other tests in BoardTests do. It sends "Coin Generation Script SPLPrizeRobotPartGenerate" and then "hit robotPart Tray". It asserts that no "Robo_" name appears and that exactly "object Wow(Clone) x1" is reported. It then repeats the generate step with "hit robotPart Side" and checks again for no "Robo_" names. The side miss effect can be either unlucky or whatAShame, so that check uses a regex matching either one with x1, rather than fixing a single name.